The central-control editor misbehaves when it runs on Mono. Dragging a device and releasing it to the left of the picture drops it at the wrong height. Refreshing the device list can repaint boxes whose images are already disposed. After the dialog closes, it can be laid out again without its fonts. It should work as it does on .NET.

There are three separate Mono faults in CentralCtrlForm. First, on mouse-up the form passes the release's MouseEventArgs straight to WorkGraph.DragMouseUp. When the release happens left of the picture, Mono reports a garbled Y. I will not trust e.X and e.Y. Instead I take Control.MousePosition, convert it with the sender's PointToClient, and build a new MouseEventArgs from that point, keeping the button, clicks and delta. Second, when the device panel is rebuilt, each old PictureBox's Image is disposed before Controls.Clear. A removed box may still be painted, so I also set its Image to null. Third, when a dialog this form owned (the cable length dialog) is finalized, Mono lays this form out again, and by then it has no fonts. Suspending layout in a FormClosed handler keeps a closed form from doing that layout.

CableLengthForm and LengthAndDrop get the same FormClosed guard. A test should drag a device, release it to the left of the picture, and check where it lands. It should also open and close the dialogs, then force finalization and confirm nothing throws.